In the summon and bullet spawning paths of MiracleGameManager, the local variable that holds the monster config fetched by confId is named `info1`. The name says nothing about what it holds, and it is used far from where it is declared: once in the config-error log and again later when choosing between the low-detail and normal avatar. Readers have to scroll back to see what it is. Please give it a descriptive name in both places so the spawning code is easier to read and maintain. Behaviour must stay exactly the same.

There are two branches in MiracleGameManager, one that spawns summons and one that spawns bullets. Each fetches a MonsterInfo through InfoMgr<MonsterInfo>.Instance.GetInfo, using summon.confId or bullet.confId, and stores it in a local called `info1`. That local is used twice. The first use is in the DebugUtil.LogError message when the spawned transform comes back null. The second comes later, inside the `showRenderer && TotalEffectNum < mapLimitEffectNum` block, where it chooses `avatarLow` or `avatar` depending on whether the hero's Setting.Quality is 0. The name `info1` hints at an `info2` that does not exist, and it hides the fact that this is monster config.

The fix is a pure rename to `monsterInfo`, which matches the type. I am not moving the lookup, factoring the avatar choice into a helper, or merging the two near-identical branches. The duplication invites that kind of cleanup, but it would widen a readability change into a structural one, and the two paths already differ in small ways, such as how the spawn call is made and the punctuation in the log text. Each variable is scoped to its own else branch, so the same new name can be used in both without a clash.

What has to change is every use inside each branch: the declaration, the error-log concatenation, and the quality-based avatar selection. If I miss any of them, it will not compile rather than silently misbehave, because `info1` would no longer exist. I still need to check that no other `monsterInfo` identifier is in scope inside these methods, such as a field or an outer local, because one could shadow the new name or conflict with it. The log strings, including their Chinese text and the differing colon characters, stay exactly as they are.

There is no behavioural change, so no new test is needed. A successful compile plus the existing spawn behaviour is enough: high and low quality should pick the same avatars as before, and a null spawn should still log the same message and return.